The driving period item in the M4A action bar offers the driver no real way to use it. There is no view that shows the current driving state or since when it holds, and nothing the driver can tap to choose a new state. The UI test reaches past the screen and calls the provider's code directly to select Break. The driver should see the current state and its start time in the action bar. Tapping it should list the driving states, and picking one should update the display and be reported to the server.

Today DrivingPeriodActionProvider only holds DrivingState and Timestamp. It raises DrivingStateChanged when SelectDrivingState is called. It never supplies an action view, so nothing on screen reflects the state and there is nothing to tap. The test in this file finds the provider through OptionsMenu and invokes SelectDrivingState(DrivingState.Break) itself. That proves the event reaches the server but says nothing about what the driver can actually do.

I'll give the provider an OnCreateActionView that inflates a small layout with a label and a time. SetDrivingState will refresh both, so server-pushed states show too. A click on the view opens an AlertDialog listing the labels from DrivingPeriodsArray. A fixed States array maps list positions to DrivingState, and the chosen item goes through SelectDrivingState as before. Edge cases: a state value outside the array falls back to the first label via Math.Max(0, IndexOf). Timestamp at its default shows an empty time rather than a year-one clock. SetDrivingState may run before the view exists, so the refresh has to guard against a null view. The layout and string resources also have to be added.

The test should then act like the driver. It waits for the item's ActionView and calls PerformClick on it. It waits for a dialog whose Items contain "Break" and clicks that index. It asserts that the DrivingPeriodItem_Label text becomes "Break" before checking that the server receives a DrivingPeriodDto with Status Break. That relies on AndroidHost exposing Dialogs with Items and ClickItem, which probably still needs checking or adding in the test host.